Several local variable names in LocaManager do not say what they hold, which makes the localisation code harder to read. `languageKey_NLS_norm` holds a culture name such as "de-DE". `texts2` is the second list of text components and holds the TextMeshPro ones. `removePrefix` is named like an action but holds the key after its leading '#' is stripped. I want these locals renamed so that each name describes its value. The same pass is happening in other scripts. Behaviour must stay exactly the same, since the change is only about readability.

LocaManager works in three places. After a localisation download it turns `languageKey` into a culture name by swapping '_' for '-', and sets `Thread.CurrentThread.CurrentCulture` from it. That happens before `response.status` is checked, so the culture switches even when the download fails. When localising a GameObject, it first handles the plain text elements. It then gathers every `TextMeshProUGUI` in the children, including inactive ones, keeps those whose name starts with "#", and sets their text through `GetLocalisedString`. Both `GetLocalisedString` and `GetLocalisedStringDefault` drop the first character of the key and split the rest on '.', then use only category and ID. Nothing here is wrong functionally. The problem is the names: `languageKey_NLS_norm` is an unclear abbreviation, `texts2` only says "the second one", and `removePrefix` reads like a verb.

I am renaming them to `cultureName`, `tmpTexts` and `keyWithoutPrefix`. `cultureName` matches what `CultureInfo` takes, and it lines up with the comment that "de_DE" becomes "de-DE". `tmpTexts` ties the list to TextMeshPro while keeping the existing short style. `keyWithoutPrefix` states the value directly. I considered pulling the duplicated prefix-strip and split into a shared helper. I am not doing that, because the two methods handle a short key differently: one logs a warning and returns the key, the other returns `defaultValue`. A helper would widen the change beyond a pure rename.

All of these are locals. No public signature, serialized field or reflection-visible name changes, so no other file depends on them. The existing behaviour stays as it is. That covers the culture being set before the status check, `Substring(1)` assuming a leading '#', and only the first two parts of a dotted key being used. I need to rename every use inside each scope, including the `FindAll` call, the `foreach`, and each `Split` call, so nothing still points at the old names.

Tests should confirm behaviour is unchanged. After a load with "de_DE", the thread culture should be "de-DE". A `TextMeshProUGUI` child named "#a.b" should receive the localised string, and one without '#' should be left alone. "#a.b.c" should resolve like "#a.b". A key with no dot should return the key from `GetLocalisedString` and the default from `GetLocalisedStringDefault`.